The player and mob controller components still go by short, cryptic class names, and the skill-effect scripts have to spell those names everywhere they fetch a component from a collider or from the owning character. In the player case, a field named `p_ctr` is even declared with a type named `p_ctr`, which makes the code hard to read. I want both controller types to have clear, descriptive class names, used consistently by every script that references them. Gameplay must not change: the same damage, heal and hit sounds, with the same team and room-state checks.

In this skill effect, `OnEnable` looks up the owner's controller three levels up the hierarchy and caches it in a field. That field is called `p_ctr` and its type is also called `p_ctr`. When the overlap check finds a collider, the script takes one of two paths. For a tagged player, it fetches the target's `p_ctr` component to compare teams, then calls `SendHitFunc` and `SendHitSoundFunc` on it. For a mob, it fetches `m_ctr` and makes the same two calls. The type names say little about what they are. The field and the type sharing one name forces readers to work out which is meant at each use. `GameManager.GetInst().LocalPlayerController` already uses the longer wording, so the project has a precedent.

I will rename the types to `PlayerController` and `MobController` and update every generic `GetComponent` call that uses them. In this file that covers the cached owner lookup, the team comparison, and the hit and hit-sound calls on both the player and mob paths. The same edit applies in the other skill scripts such as `ps_9_1`, `pb_18_3` and `pb_25_3`, and probably in more places, since every effect talks to these controllers.

I am deliberately keeping the field name `p_ctr` in this file. I considered renaming it as well, but it is referenced on almost every line here. That includes `p_ctr.cur_d2()`, `p_ctr.apply3()`, `p_ctr.status`, `p_ctr.anim` and `p_ctr.PlayerInfo`, and the comments mention it too. Changing the type alone already removes the type/field clash. It also keeps this a pure type rename that is easy to review across many files. A field rename can follow later if wanted.

Nothing about behaviour should change. The members being called keep the same names and arguments: `SendHitFunc`, `SendHitSoundFunc`, `view.viewID`, `team` and the rest. The team test still treats `team.none` as hostile. The stage checks still compare `skill_0_count` against exactly 0.2 and 0.3. Only targets that pass the checks get added to `hitObj`. One caution: every generic lookup is checked by the compiler, but anything that refers to the controllers by string still needs a look, because it would compile cleanly and then fail at runtime. That means string overloads of `GetComponent` or `AddComponent`, `SendMessage`, or reflection. Photon RPCs go by method name, and those methods are not renamed, so they should be unaffected.

Beyond source references, I need to check the Unity side. A MonoBehaviour class probably has to live in a file whose name matches the class, so the controller script files need renaming. They should keep their meta GUIDs so that prefabs and scenes with these components attached stay wired. If a rename drops the GUID, every player and mob prefab would show a missing script. That would break the three-parent lookup here and every collider lookup.

For testing, the first gate is a clean compile with no remaining references to the old type names. After that, a play session should exercise this skill against an enemy player on another team, against a teammate, and against a mob. That session should confirm four things. Damage lands once per enable per target. Lifesteal healing still comes from the value returned by `SendHitFunc`. The hit sound plays at stages 0.2 and 0.3. Allies are not hit. I also want to open the player and mob prefabs and confirm the controller component is still attached rather than shown as missing.